The pre-built query view for Facturas_simpl_lineas still builds its rows under the old Agrocoop model namespace. The conceptual model is now named SolrelorModel, so the view no longer matches its entity type. Querying invoice lines should construct entities of the current model type so these queries work again.

The view text is assembled by several builder.Append calls. The entity type name in the outer SELECT VALUE constructor is split across two of them. The first call ends with "[Agrocoo" and the second starts with "pModel.Facturas_simpl_lineas]". Together they name AgrocoopModel.Facturas_simpl_lineas. The model namespace is now SolrelorModel, so the constructor probably points at a type the metadata no longer has, and the view fails when it is checked or used. The comments say a split mid-identifier is harmless only if the pieces still join to the exact name. So I have to edit both halves together: "[Solrelor" at the end of one call and "Model.Facturas_simpl_lineas]" at the start of the next. The column aliases, their order and the constant True AS _from0 column stay as they are, because the comments tie the order to the entity's declared properties.

I am changing only the namespace prefix, not regenerating the whole view. The rest of the view is still correct, and this keeps the change small. Other views elsewhere in the project probably use the same old prefix, and any hash or validation tied to the pre-generated views may also need an update. Both still need a look. A test should load the context and query Facturas_simpl_lineas without a view or mapping error. It should also check that the joined view text contains "[SolrelorModel.Facturas_simpl_lineas]" and no longer contains "AgrocoopModel".